In the bubble movement code, the grid lookups for the last and current hex points are stored in variables called gridSpaceDef1 and gridSpaceDef2. The names do not say which cell each one refers to, so the position-resolution logic is hard to follow. Rename them for clarity, with no change in behaviour.

This check fetches the GridSpaceDef at m_lastHexPoint and then at m_curHexPoint from m_gameLevel.m_levelData. An occupied last cell calls OnBubbleInInvalidPosition. An occupied current cell calls OnBubbleFoundValidPosition with m_lastHexPoint. Either case returns true. The numbered names hide the one thing that matters here, which cell each lookup covers. That makes it easy to misread why the valid position handed on is the last point rather than the current one. Naming them lastSpace and curSpace puts the link to m_lastHexPoint and m_curHexPoint right in the name.

A comment could explain the same thing, but it could drift away from the code. A rename cannot. Both variables are local and used only in their own null checks, so no other code has to change. The order of the checks, the early returns and the arguments stay the same, so existing movement tests should pass unchanged. I am applying the same kind of rename to the unclear locals in the circle-cast step of the related movement code so the two stay consistent.